New tests need to drive the real main form, which always opens Database.sdf in the program's own folder. Those tests write protocols into that file. Other tests copy the same file as their clean starting point, so they can pick up leftover data. We need a clean shipped database for every test, no matter what order the tests run in.

Right now the helper that builds a controller copies Database.sdf straight from TestData.OutputDir into a temp folder. That file was never changed, so it was always clean. FormMain.GetDBDirectory points at the assembly's folder, though, so form-level tests have to work on the output-folder database itself. ProgramTests inserts the two sample protocols there. Once that happens, any later copy from OutputDir could carry those rows along.

To avoid that, I'll copy the shipped database once into a fresh temp directory through a static readonly field on TestData. The static initializer runs the first time TestData is touched, so it should happen before anything writes to the output-folder file. That holds as long as nothing writes the database before touching TestData, which is probably true. The controller helper will copy from this snapshot. The form tests will restore the output-folder file from it in their constructor and in Dispose. A test should check that controller-based tests still start empty after the program tests run.